The lights window and its chart dialog carry leftover dead code: a redundant return at the end of the Shown handler, signal and intergreen lists that are read when the button is built but never used, and similar throwaway locals. This clutters the code and misleads readers. The aim is to remove it without changing what users see.

In the lights form, the Shown handler sets the icon and then ends with a bare return, which does nothing. When the chart button is built, listSignals and listIntergreens are read from SignalsGridView and GroupsGridView, but the click delegate reads its own listSignals1 and listIntergreens1 on every click, so the outer lists are never used. They do cost an extra read of both grids at setup, though. If GetListSignals or GetListIntergreens has side effects on bad grid contents, such as showing a message through texts, dropping these calls means that happens only on click. That needs a quick look to be sure it is wanted. The comment in the delegate should lose "again", because there is no longer an earlier read.

The same kind of cleanup fits the chart form: drop the empty return there too, the unused path field, the loc variable that is set to "" first, and the list that is created only to be overwritten by LS. In the utilities file, an unused ingoringpoints list goes as well. No behaviour should change, so a test should open the dialog, edit the grids, click the chart button, and check that the chart shows the current edits.